Several shop tests check more than their own job. The lake-unlock test first visits the jungle's locked popup. The upgrades test goes on into the hunt to check the gun's chamber. The bags test pairs the refusal with a purchase at another tier. When one of these fails, the name and the job number point at the wrong behaviour. Each test should cover only the job it is named for. Behaviour that is trimmed away should still be checked somewhere more fitting, so that no coverage is lost.

Today the lake-unlock test clicks JungleButton and dismisses JungleLockedPopup before it clicks LakeButton. So a regression in the jungle's locked popup fails a test about unlocking the lake. The Job 18 upgrades test also clicks Weapon2NextButton and HuntButton and waits for WaveMode. It then reads the CurrentGun from the GunManager and asserts a chamber of 18 and the "18 / " BulletText. That ties a shop job to scene loading and the HUD. The bags test checks that Bag4 is refused without coins. It then buys Bag3 and checks for 99 coins, a BagCapacity of 20 and a Bag of 20. Those are two rules in one test, and the name says so.

I will cut each test back to its named job and rename the two whose names described the extra part. They become UpgradesRiseToTheirMaximum and ShopBagsAreRefusedWithoutCoins. In the bags test, the refusal is pinned better by checking that the coins stay at 399 after the failed buy, alongside the Bag staying at 1000. The lake test keeps its 3500-coin and unlocked-state checks. I prefer trimming to moving these steps into helpers, because the point is to narrow what each test can fail on.

Checks that no longer fit elsewhere find a home here. The infinity-mode test gains an assertion that no interstitial is shown. That goes with the same check leaving the paid remove-ads test, which no longer travels into a game scene. The other test files are reworked in the same spirit. The "video takes the interstitial's place" check moves into the time-up wave test, and the ToGame helper goes away in favour of Hunt.Into. I still need to confirm that the gun-chamber check after upgrades and the Bag3 price and capacity are asserted in a hunt or bag test. If they are not, I should add focused tests for them rather than drop them.

Each trimmed test should pin down exactly one outcome. For the lake, that is the popup, the coins and the unlocked state. For the upgrades, it is the levels and the zero balance. For the bags, it is the popup with an unchanged bag and unchanged coins.